Printing a Raben label for the selected consignment goes through an awkward call: a one-item list of note numbers plus a separate login and password. Printing one label should take just the note number and the selected account, in step with the reworked Raben service.

In the view model, the print command builds a new List<string> holding only WybranyList.NumerListu. It passes that list, along with WybraneKonto.Login and WybraneKonto.Haslo, to RabenService.PobierzWydruk. The bytes it gets back go to Drukowanie.WydrukujEtykietePdf, together with the printer settings and the AdminPrefs copy options. The service is moving to calls that take the whole KontoRaben. ZapiszList already passes wybraneKonto instead of the login and password, and the print-after-export path already calls PobierzWydruk(list.NumerListu, wybraneKonto). So this caller should use the same single-number, account-based signature rather than wrapping one number in a list and splitting the credentials.

The plan is to pass WybranyList.NumerListu and WybraneKonto straight through and leave the rest of the WydrukujEtykietePdf arguments as they are. I still need to check whether the old list-based overload survives. If it goes, any other callers of it have to move too. I also want to confirm that the service reads whatever account fields it needs from KontoRaben itself. A test should pin down that printing the selected note sends the right number and account to the service, and that the returned PDF reaches the printer or the saved copy under that note number.